Import and export on the Actions screen have several gaps. A file exported while no profile exists holds only the settings, and importing it should succeed and restore those settings. Importing a file that carries several profiles should keep every one of them alongside the existing profiles, with none lost. Paths from the file picker should come back in the phone's own backslash form, so messages such as "Settings exported to …" and gesture labels read correctly. A program picked for a gesture should be listed as "Launch 'NAME'" and should actually start when the gesture fires.

The import code reads the profiles element and loops over its children without checking it first. A file exported before any profile existed has no profiles element, so this import probably fails before it can say "File successfully imported!". The settings above that loop are applied, but the loop itself has to be skipped when the node is null. In the import routine I will guard the loop with a null check on profilesNode, with a comment saying that a settings-only file has no such element.

The second problem is in the same loop. The existing profile list is fetched once, before the loop. The comment there even says that profiles imported earlier in the loop are not in it. Take an existing Profile0 "Work" and an import file with Profile0 "Home" and Profile1 "Car". Home collides with Profile0, so it probably gets moved to the next free key, Profile1. Car's key, Profile1, is not in the stale list, so Car lands on Profile1 and overwrites Home. Calling GetProfiles again for each profile is the simplest fix, and the profile count is small enough that the cost does not matter. I could instead keep a running set and add each imported key to it, but that would mean tracking the renaming by hand. Re-reading the store uses the same source of truth the rename check already trusts.

The file dialog currently returns host paths built with Path.Combine, so under Mono they use '/'. Everywhere else the code treats paths as phone paths with '\'. The export message and the gesture label, which probably takes the file name after the last backslash, both come out wrong. I will have ShowFileOpen convert an incoming initialPath to the host separator, keep host paths inside so Directory calls still work, and convert to '\' only at the edges: the returned value and the folder label. The existing dialog test then has to expect phoneDir + "\\Pictures\\beach.png", and the folder-select case has to be fed and expected in backslash form.

Launching a program involves the kill loops. After Process.Kill, the next scan of DeviceProcess.GetProcesses can still see the dying process and prompt. WaitForExit does not help because Mono does not wait for a process it did not start. So in both places I will poll the process list every 50 ms until the handle is gone. This is worth a look while testing the launch path, even though the tests I am writing do not target it directly.

On the test side, the export/import test repeats the same dialog-driving lambda twice, differing only in the entry it picks in the file dialog. I will pull it into a helper that clicks Menu > item, picks an entry in the file dialog (or keeps the folder it opens in when given null), answers Yes to every other dialog and returns the message boxes shown. The export test can then assert the exact "Settings exported to\n…\\G-Trigger.xml" text, with the path's '/' turned into '\'.

The new tests need to pin down three things. The first is that a settings-only export imports with the success message and restores ThresholdX from 50 back to 30. The second is that importing Home and Car over an existing Work yields profile0 Work, profile1 Home and profile2 Car, each with its own XLtoR value, so an overwrite would show up. The third is that picking a small executable script through btnBrowseApp shows "Launch 'NOTES'" in the gesture list and that a shake actually runs it, checked by the file the script touches.